The icon image decoded from IconAsBase64String can fail or break later, because the stream it is read from is closed on return while the image may still need it. The icon should decode reliably and stay usable for as long as the image lives.

Right now the getter decodes the base64 string into bytes and wraps them in a MemoryStream. It then writes the same bytes back into that stream, which leaves the position at the end, and calls Image.FromStream inside a using block. Two things go wrong. First, FromStream starts reading at the end of the stream. Second, GDI+ may keep reading the stream for the image's whole lifetime, and the using block disposes the stream as soon as the method returns. That can surface later as a generic GDI+ error when the image is drawn or saved.

I'll drop the using so the stream stays open as long as the image references it, and reset Position to 0 before the call. I'm leaving the redundant Write alone; it's harmless once the position is reset. A MemoryStream holds no unmanaged resources, so leaving it undisposed costs little. Callers that dispose the returned image probably still need a look. A test should decode a known icon string and then draw or save the returned image after the getter has returned, checking that it neither throws nor comes out wrong.